The crate script is hard to read. Its fireBreath coroutine wraps nearly every expression in redundant casts: `this` cast to Component, arguments cast to UnityEngine.Object, and doubled parentheses. The file also imports System.Collections twice. This noise hides what the coroutine does. It spawns an explosion, plays the "pop" tween, waits, drops a random orb, and destroys the crate. I want the script cleaned up so it reads plainly, with gameplay behaviour left exactly as it is.

Right now fireBreath fetches the scoreKeeper from target, sets shot, and instantiates explosion at the crate's position and rotation. It plays the "pop" iTweenEvent, waits 0.15 seconds, and instantiates a random entry from orb using Random.Range(0, orb.Length). Then it destroys the crate's gameObject. All the casts to Component and UnityEngine.Object are unnecessary. Since crate is a MonoBehaviour, `this.transform` and `this.gameObject` resolve directly. Instantiate and Destroy already accept UnityEngine.Object, so prefab fields and gameObject can be passed as they are. I'll keep only the casts the compiler needs: GameObject on the Instantiate results, and scoreKeeper on the non-generic GetComponent. I'm choosing not to switch to the generic GetComponent or Instantiate overloads, because the goal is less noise, not a different API. I'll also drop the duplicate using System.Collections. The first one stays, and IEnumerator needs it.

The edge cases don't change. An empty orb array still throws at the Random.Range indexing, and the existing comment explains this. The unused locals score, boom and dropped stay. The same cleanup style is being applied to sibling scripts, such as the snowball trigger, the moving platform and the light dimmer, so the project reads consistently. A play-mode test should confirm that shooting a crate still spawns one explosion and one orb, plays the pop tween, and removes the crate after the delay.